The byte-array comparison returns as soon as it finds a mismatch, so how long it takes depends on where the inputs first differ. It should take the same time wherever the difference lies, while still returning the same true/false results.

Today AreEqual walks both lists together. The counter i counts down the remaining elements while j walks forward, and it returns false on the first index where array1[j] != array2[j]. Lists of differing lengths are never equal. Because of that early return, the running time shows how long the matching prefix is. This comparison is probably used on values like the signature that the decryptor checks over the ciphertext, where that should not show.

I keep the loop shape and the length rule. Inside the loop I stop branching on each byte and instead OR the XOR of each pair into an int accumulator. After the loop I return whether the accumulator is zero. The result stays the same, but every element is visited whatever it holds. The doc comment has to change too, since it currently describes the early return.

Tests should pin down the result, not the timing: equal lists give true, a difference only at the first or only at the last byte gives false, and lists of different lengths give false.